When the program is driven through COM, the updater looks at the wrong folder: it uses the host process's base directory, not the folder where our assembly is installed. Updates should always be checked against and installed into the program's own folder, whoever loads it.

Right now the Updater constructor builds its UpdateConfig with AppDomain.CurrentDomain.BaseDirectory as the local folder. When our own executable runs, that is our install folder. But when a COM client loads this assembly, the AppDomain belongs to the client's process, so the base directory is the client's folder. The updater would then compare against, and write the new release into, a folder that isn't ours. I want the folder of the file this assembly is loaded from instead, which is Path.GetDirectoryName(typeof(Updater).Assembly.Location). That path stays the same no matter which process hosts us.

I'll also reword the class summary to say "program's folder" and note in the constructor comment why the assembly location is used. One edge case: Location comes back empty for assemblies loaded from bytes or single-file bundles, so GetDirectoryName would probably yield null or empty. Whether the project can ever load us that way still needs a look. A test should check that the configured folder equals the assembly's directory even when the AppDomain base directory differs.